Flattening a JSON document into colon-separated settings keys breaks on some inputs. A property set to null, an array, or a nested object with a member named "Value" makes loading fail or store wrong entries. Loading should handle these without errors.

Right now CriarDicionario walks the properties of the dynamic object and decides what to do by checking whether `objeto[descriptor.Name].Value` is null. When it is null the code treats the child as a nested object and recurses. Otherwise it adds the value's `ToString()` under `chave + descriptor.Name`. That test is unreliable. A JSON null is a JValue whose Value is null, so the code recurses into it. There the `as ICustomTypeDescriptor` cast probably yields null, and GetProperties throws. A nested object that has its own "Value" member probably resolves `.Value` through dynamic member access, so it is written as a string instead of being expanded. Arrays also fall through this test unpredictably.

I will decide by the token's actual type. A JObject recurses with the "name:" prefix. A JValue is added, and I use Convert.ToString so a null value becomes an empty string rather than throwing. Any other token, such as a JArray, is skipped for now, since the key scheme has no index convention. Tests should cover a null leaf, a nested object containing a "Value" property, an array being ignored, and ordinary nested keys still coming out as "a:b".